The default beam type rule always sets its tooltip description to the fixed text "RevitStyle", so every instance looks the same in the settings UI. The tooltip should instead identify the specific rule or entry it belongs to, so users can tell them apart.

Right now, after FillBeamTypesWithFamilySymbols fills ruleDefaultBeamType with the global beam family symbols, the code assigns ToolTipDescription the literal "RevitStyle". That string says nothing about which rule or entry is being configured. There is already a variable named index in scope, and it is the value that should be shown. I'll assign ToolTipDescription from index rather than building a new label. A composed string around it would be more work than this needs.

I still need to confirm that index is a string, or something that converts cleanly to one, and that it is set before this point. If it can be null or empty, the tooltip may come out blank, so that needs a look too. Any UI code or tests that expect the literal "RevitStyle" will have to be updated. A test should pin down that, after setup, ruleDefaultBeamType.ToolTipDescription equals the index passed in.